When a player's signature update fails on the server, the waiting block over the player info screen never clears. The error hint appears, but the screen stays locked and the user can't interact further. Failed requests should unlock the screen just as successful ones do.

In SignatureSync I block the screen with BlockScreenForWaiting(true, eDelayCard) before sending the request. The reply callback branches on the result. Only the success branch releases the block. The else branch dispatches the "nethint" event with ret.code and restores the signature text, but it leaves the block in place. The comment above the call even says the block stays on failure. That matches what users see: after an error the screen is stuck.

I'm adding the matching BlockScreenForWaiting(false, eDelayCard) at the top of the failure branch, so the screen unlocks before the hint is dispatched. The same state flag is used on both paths, so they stay symmetric. I'll also update the comment to say the block is released in either branch.

A callback that never fires, such as a timeout, probably still leaves the block in place. That path needs a separate look.

A test should force a non-success ret.code and check that the eDelayCard block is released, the hint is raised, and the old signature is restored.